The accessors on GameAccessors carry names that no longer describe what they return. The accessor the mission table uses for airstrike voice sets and music tracks is called GetAudioManager, even though what it returns is a bank of loaded sound assets, not a manager. Elsewhere, textures are reached through GetStateManager and fonts through GetWindowManager, which is just as misleading. Anyone reading mission setup or screen drawing code is steered toward the wrong idea of what these objects are. Callers across the game should use accessor names that say what each one actually returns, with no change in behaviour.

In the mission definitions, several campaign missions (C223, C232, C252, C323, C342) and two later entries set their Sounds property to one of the AirstrikeVoiceSets groups (fza through fzg). They reach it through GameAccessors.GetAudioManager().Groups. The last of them, the one described as "BossMeshInDev", also sets Music from GetAudioManager().MusicTracks.gas. What comes back is only read for static groups and tracks. Nothing in this file calls playback or manager-style methods on it, so it behaves like a sound bank, and the name GetAudioManager misleads.

The same naming problem exists across the project. Textures for the interface, solitaire and UI backgrounds come from GetStateManager(), and fonts such as TitleScreenFont and the solitaire fonts come from GetWindowManager(). I plan to give all three accessors names that match their contents: GetSoundBank, GetSpriteSheets and GetFontSet. One option is to keep the old methods as forwarding aliases, but that leaves two names for one thing and the misleading one would keep spreading. A straight rename fails loudly at compile time wherever a caller is missed, which is what I want here.

In this file the work is mechanical. Each GetAudioManager() call becomes GetSoundBank(), and the member path after it stays identical. The Groups.AirstrikeVoiceSets.* and MusicTracks.gas references must still resolve to the same fields on the returned object. I am not changing the object's type or its fields, only the accessor's name. The mission data itself stays as it is: MissionId, Scenario, FirstTeamFlag, StartPosition and layouts.

Beyond this file, every other caller has to move too. MissionScreen uses the audio accessor for MapTrack, ConfirmSound and MissionCompleteSting, the sprite accessor for Interface textures, and the font accessor for gdz. SolitaireScreen and TitleScreen use the sprite and font accessors. The other files that change probably hold more call sites, and the definitions in GameAccessors themselves still need a look, along with any reflection or string-based lookup of the old names. The compiler catches ordinary calls but not those.

Since behaviour should not change, the useful tests are regression checks. Building each mission definition should still give the same AirstrikeVoiceSets group for Sounds (fza for C223, fzb for C232, and so on), and the last mission should still get the gas track. Screens that draw with these textures and fonts should render as before. A successful build with no remaining references to the old accessor names is the main check.